Server response handlers test for success against several different GameErrorType members: None, NONE, OK, Success, SuccessError and ERR_NULL. Each handler uses whichever one its author picked. Success checks should all use one agreed name, so a reader or a new handler cannot mistake which value means "no error". The mail handlers should follow that name too.

In this mail code, SendMailHandler, DeleteOnceMailHandler and DeletePlayerMailHandler compare res.errorMsg to GameErrorType.None. The check-mail handler deserializes the feedback first and then compares its local type to the same member, and only on a match does it use the OK callbacks. Other handlers in the project use OK, Success, SuccessError, ERR_NULL or NONE for what is meant to be the same success case. With that many near-synonyms in one enum it is easy to pick the wrong member, and the compiler would not catch it. I am settling on NO_ERROR as the single success member and rewriting every comparison to use it.

Here that means replacing None with NO_ERROR in all four handlers. Nothing else in them changes. The failure branches and callbacks stay as they are. The enum itself still needs a look: NO_ERROR has to carry the value the server sends for success, and the old aliases should go so nobody uses them again. Any handler I miss will then fail to compile, which makes a full sweep easy to confirm. A test should pin down two things. A response whose errorMsg is the server's success code reaches the OK path of each mail handler, and any other code does not.